The sound ids in Shoot are confusing and partly wrong. ID_Bounce is 1 and ID_BackgroundMusic is left at 0, but the code does the opposite: clip 0 is the looping sound while the hands hold the ball, and clip 1 is the background music after the countdown. Most calls, in Shoot and in HUD, pass bare numbers, so nothing shows the mistake. Every sound call should use an id that names the sound it plays. Playback and the clip order in existing scenes should not change. The test harness should report the held-ball sound as "Bounce".

Shoot already has a set of static int ids (ID_Bounce, ID_BackgroundMusic, ID_Yeah, ID_Last5secToStart, ID_Bell and others), but nearly every caller ignores them. Update calls PlaySound(1, 0.2f) once the countdown ends, PlaySound(4,1) for the bell, and PlaySound(0,1) and StopSound(0) around the held-ball loop. PlaySound itself branches on literal 0 through 6, and HUD passes 0, 2, 3 and 6. Two of the declared ids are wrong. ID_Bounce is 1, yet in PlaySound id 1 is the clip that loops on channel 0 after the countdown, which is the background music. ID_BackgroundMusic defaults to 0, yet id 0 is the clip that loops on channel 1 while the hands show, which is the bounce. Anyone who trusts the names gets the wrong sound.

I could keep the ids as they are and reorder the clips so they match. That would move entries in the clips array of every scene that uses Shoot, and that is asset churn and easy to miss. Setting ID_Bounce to 0 and ID_BackgroundMusic to 1 makes the names match what the indices already do, so no scene data moves. Then I replace each literal in Shoot and HUD with its named id. I map ID_Last10sec to the id 6 branch and ID_Cheer to the id 5 branch. I still need to confirm their declared values really are 6 and 5, or playback changes quietly. Because the ids are static fields and not const, PlaySound stays a chain of ifs instead of becoming a switch. That is fine, and I won't change the declarations here.

Behaviour must stay the same. During the countdown, PlaySound still accepts only ID_Last5secToStart on channel 0. After the countdown, only ID_BackgroundMusic takes channel 0, loops, and uses the volume passed in. The other ids still play at any time on their own channels. Bounce still loops on channel 1, and the cheer still depends on Random.Range(0,4) being at least 2. The `a` latch in Update and the `l` and `b` latches in HUD keep their logic; only the ids passed inside them change. I reword the PlaySound comment so it describes the countdown clip and the background music, not clip numbers.

Outside Shoot, HUD needs its StopSound(0) and its PlaySound calls for 6, 3 and 2 switched to Shoot.ID_Bounce, ID_Last10sec, ID_Last5secToStart and ID_Yeah. The test harness builds its clips array with the names "Hand" and "Bounce" at indices 0 and 1, which repeats the old confusion. I rename them "Bounce" and "BackgroundMusic" so the reported clip names match the ids.

The pickup test in the Jobs scene should then assert that the held-ball step reports "sound: Bounce", not "sound: Hand". That pins down that ID_Bounce resolves to the clip looping on channel 1 while the hands show. I would also want a check that after the countdown the background music clip plays on channel 0 at 0.2 volume and loops. Another check should confirm the countdown clip still plays only while the timer is showing.